Calling stream_select with null for one of the three stream arrays fails today. In PHP, passing null for the read, write or except set is the usual way to say "I don't care about this kind of readiness." For example, you pass an array of readable streams and null for write and except. Right now, the dynamic call path treats null as a bad argument, reports an invalid implicit cast to array, and returns false. Scripts that only wait for readable streams therefore never get a result. Null should be accepted for any of the three sets, in both the four-argument and the five-argument forms.

In the dynamic wrapper for stream_select, there are two overloads: one with a seconds timeout only, and one that also takes microseconds. Each takes the three set arguments off the stack with PeekValueUnchecked and casts them with `as PhpArray`. When the cast yields null, it calls PhpException.InvalidImplicitCast with "array" and "stream_select" and returns false. A real null argument also makes the `as` cast yield null, so it is treated the same as, say, a string or an integer. That is the whole cause. The argument is rejected before the underlying function is ever reached.

The smallest fix is to report the cast error only when the cast fails and the original value is non-null. A wrong type still gets the warning and returns false, but null passes through as a null PhpArray. I'd rather not change the error for non-arrays or convert null into an empty array. An empty array would probably be written back to the caller's reference, whereas null should pass through as null. The same three guards appear in both overloads, so all six need the same change. The integer conversions for the timeout are left alone.

The implementation behind these wrappers must then cope with null sets. It probably needs to skip null arrays when building its socket lists and when filtering them afterwards, and that still needs a look. A test should call stream_select with a read array holding one quiet and one talking stream, null for write and except, and a two-second timeout. After the peer sends a byte, the test expects true. That pins down that null is accepted and that readiness on the read set is still detected.